Tax invoices never appear in the filtered document list when a route, department or document-type filter is set. They are stored without the per-document routing row that these filters check, so any such filter drops them. They should be listed as bookkeeping documents of their form's document type. They should count as outgoing, unless a journal entry marks them as received from the seller, in which case they count as incoming. Users currently cannot find their invoices through the ordinary list filters.

The list query reads CARD C together with RDCARD R and builds its WHERE clauses from the request. The route filter tests R.ROUTE, the part filter tests COALESCE(R.PARTCODE, 0), and the type filter tests R.SDOCTYPE. A tax invoice has a CARD row with a FORM but no RDCARD row. So R is null for it, and each of these clauses rejects it.

My plan is to first collect the distinct forms of this organisation's cards that have no RDCARD row. I keep the forms whose GetSDocTypeByFormCode falls in the requested types and pass them as an array parameter. The shared condition is "R.CARDCODE IS NULL AND C.FORM = ANY(...)", and each filter then gets it as an alternative. For the type filter, matching that condition is enough. For the part filter, it matches when the requested mask includes RTFDocPart.Bookkeeping. For the route filter, I reuse Nakl.ReceivedOper, which checks for journal operation type 14 and so has to become internal rather than private. If the routes include Outgoing, the invoice must not be received. Otherwise, if they include Incoming, it must be received, and if neither, the alternative is FALSE. I resolve the form codes in C# rather than in SQL because the form-to-type mapping lives in code.

There are a few edge cases. When types is null, the form list comes out empty, so the alternative matches nothing in the route and part clauses. When the routes hold both Outgoing and Incoming, the outgoing branch decides. The new clauses rely on AND binding tighter than OR, and each clause must stay isolated from its neighbours when they are joined. I still need to check whether the joiner wraps each clause in parentheses. A test should use one organisation with an outgoing invoice, a received invoice and an ordinary document. It should check that filtering by Outgoing, Incoming, Bookkeeping and the invoice's type returns exactly the expected cards.